The video viewer's initialisation stores the video matching the requested id in a variable named just `c`. That name says nothing, which makes the code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In this initialiser the code copies the caller's `videos` into the `Videos` ObservableCollection. It then finds the entry whose `Id` equals `id` with `FirstOrDefault`, sets `_currentIndex` from `Videos.IndexOf`, calls `SetVideoInfo` when a match exists, and finally calls `SetButtonVisible`. The lookup result is held in `c`, and that name forces a reader to trace back to learn what it is. I am renaming it to `currentVideo`, since it is the video being displayed and it feeds `_currentIndex`.

This is a pure rename of a local variable. The lookup still runs over `videos`, not `Videos`, and `IndexOf` still works because the copy holds the same references. The null check, the no-match case where `IndexOf(null)` gives -1, and the call order all stay as they are. Nothing outside the method uses this local, so no other code needs changing. Existing tests for the current index and button visibility should keep passing unchanged.